Picture loading and picking in the product image form has three problems. First, if one picture in the load list fails to download or read, the whole load stops, and the pictures after it never appear. Second, when a web address itself contains a ')' character, checking its tile keeps only part of the address, so the wrong picture is recorded. Third, when a picture type is chosen with the radio buttons, the picked picture is still filed under the default type and not the chosen one. Failed pictures should be reported in the progress box and skipped. Addresses should be kept whole. The chosen type should be respected.

The load loop builds a UserControl2 tile for each entry in list_Img. It fetches any entry containing "http://" or "https://" over HTTP and treats everything else as a file path. Nothing in the loop catches a failure, so a bad URL or unreadable file throws out of the loop and stops the remaining pictures. I'll wrap the fetch-or-read branch in a try. The catch will append "图n-加载失败" plus the exception message to txtLoadJd and then continue. The append goes through this.Invoke because the loop probably runs off the UI thread. The index I report is i + 1, which matches the "(n)" prefix on the tile text. Continuing past the failure also skips the later re-check and the add, so no empty tile gets added.

In Uc2_CheckedChanged the address is recovered with str.Split(')')[1]. That returns only the text between the first and second ')', so any URL containing ')' gets truncated. The "(n)" prefix is the only part I need to strip, so I'll take everything after the first ')' with Substring(IndexOf(')') + 1). I'll use that in both the web branch and the local-file branch, and update the comment that described the old truncating behaviour.

The local branch computes type_name from the radio buttons, but both arms of its if call AddImgList(type, str). The else arm should pass type_name. addRows still receives type, and I'm leaving that as it is.

A test should cover three things. A list with a broken entry in the middle should still load the entries after it and log the broken one with its number. An address containing ')' should round-trip intact when its tile is checked. Choosing, say, "产品介绍图" should file the picture under that name.